Event handlers subscribed to the prestige module's events still carry names from an older "reset controller" vocabulary, such as ResetController_OnCanReset and ResetController_OnReset. The events they handle are OnPrestigeAvailable and OnPrestige on PrestigeModule. The names should follow the current prestige terminology, so readers can match each handler to its event. Behavior must not change.

In this component, Start subscribes a handler named ResetController_OnCanReset to PrestigeModule's Controller.OnPrestigeAvailable. The cleanup path removes it only if a PrestigeModule is still found. When the handler fires, it unsubscribes itself first, so the notice shows at most once per component lifetime. Then it checks whether the current screen is boxing_bag or drum before hooking ViewManager.OnScreenBeforeChange. Nothing about this is broken. The name simply refers to a "reset controller" and a "can reset" event that the code no longer calls by those names. I'll rename the handler to Prestige_OnPrestigeAvailable, which follows the usual Source_EventName pattern.

The handler name appears in three places: the subscription in Start, the guarded unsubscription in cleanup, and the self-unsubscription inside the handler. All three must change together, or one of them still names the old method, which no longer exists. A compile error will catch a mismatch, because the old method would simply no longer exist. The notify-icon component and the story popup need the same rename, with Prestige_OnPrestigeAvailable and Prestige_OnPrestige. A full search for the old names is still worth running. No new test is needed. Existing behavior should hold: the notice appears at most once, and no handler stays subscribed after destroy.